During a shopping spree event, a customer whose preferences match nothing on the market's shelves ends up with a null shopping list. Adding the spree's bonus product then throws, and the customer is left broken. Such a customer should instead shop just the spree product, with no errors logged.

When the customer's shopping list is built, the pure list probably comes out null when no shelved product fits the customer's preferences. Group 3 wants no flowers, so in a market that sells only flowers that is the case. The bonus-item branch then reads pureShoppingList.Items at once, which gives a null reference whenever that list is null. I think the smallest fix sits at the start of that branch: if pureShoppingList is null, replace it with an empty ShoppingList. The existing lookup then finds nothing and adds the bonus item at the market level's demand. I prefer this to making the list builder return an empty list every time, because other callers may rely on null meaning "nothing to buy". Outside a spree, a null list should probably still mean the customer buys nothing.

The test needs a flowers-only market with an applied product collected onto a shelf. It also needs automatic spawning turned off, so that only one customer is spawned, in group 3, once the spree has started. It should check that this customer's list contains the event product and that the headless runner logged no errors.